The idle-cleanup interval in the charging station's web-server manager is written with a bare millisecond literal instead of the project's shared seconds-to-milliseconds value. The listening thread is also set up more verbosely than needed. I want both tidied up for consistency and readability, with no change in behaviour.

CleanupInterval is computed as 30 * 60 * 1000, with a hard-coded 1000 for milliseconds per second. The doc comment above it gives the same arithmetic and says the value serves both as the timer period and as the idle limit before a server is dropped. Operations.StationConstants.MS_IN_SEC probably exists for exactly this conversion, so I'll use it and the intent reads directly. I still need to confirm that MS_IN_SEC is 1000 and is a compile-time constant of a type that fits an Int32 const expression. Otherwise the declaration won't compile or the 30-minute window will shift.

In the constructor, a ThreadStart local named starter is created only to be passed to new Thread. Passing StartToListen straight to the constructor needs StartToListen to have no overload taking an object, or the call becomes ambiguous between ThreadStart and ParameterizedThreadStart. Nothing else should change. A test only needs to check that CleanupInterval still equals 1,800,000 and that the listener thread still starts as a background thread.